The nightly service's NCOA check has no end-to-end test. Its job is to find jurors whose address is on the change-of-address list and move them to the forwarding address. It talks to an outside address service, so nothing exercises the whole path from settings, to the lookup, to the juror's record. A regression could quietly leave jurors at old addresses and send summonses to the wrong place. I want a test that runs the service's daily work against a controllable address service. It should confirm that a juror at a listed address ends up with the new, standardized address, a history note, and a stored match.

`JuryWindowsService.DoWork` runs several jobs, each gated by settings. The existing tests in this class drive it through `ServiceLocator`, seed settings with `AddSettings`, and check the database and settings afterwards. The texting test already picks a free loopback port with a `TcpListener` to stand up a local endpoint. The NCOA job is the awkward one. It calls the address service over the network, batches addresses into weekly jobs, and maps returned status codes to "moved" or "no change" through the `NCOAAddressMovedStatusCodes` and `NCOANoAddressChangeStatusCodes` settings. None of that is covered.

I could mock the lookup client inside the service. I would rather run a real in-process host that speaks the service's protocol and answers from a small moves file. That way the actual request building, response parsing, status-code mapping and address writing all run, and the test only controls the data. The test project then needs a reference to the `AddressServices` code and a host it can open on a chosen base address and dispose. That host lives outside this file and still needs to be written. The test points `NCOAEndpoint` at it, uses the "directconnect" lookup mode, and sets `NCOAJobKey` to "JURY".

There are a few edge cases to handle. A single juror is fewer than a full batch, and such addresses probably only go out once the week's job exists. So I seed an `AddressCheck` whose `JobID` comes from `AddressLookupResult.CreateUniqueJobID("JURY")` with `JobStatus` 3. Otherwise the run would do nothing and the test would prove nothing. The juror is stored as "12 Elm St" / "Apt 4", while the moves file lists "12 Elm Street Apt 4". That checks that matching tolerates street-suffix and unit differences. The forwarding address comes back standardized and in upper case, and the juror's `Address2` must be cleared, not left as "Apt 4". The move date is 30 days back so it sits in the past. The port is found and then released before the host binds, which leaves a small race, but it is the same pattern already used here.

The test should pin down three things. It should check all five address fields after the run. It should check that a history entry "NCOA Forwarding Address Found" exists for the juror. It should check that the juror's `AddressCheck` row records `NCOAMatchAddress1` as "9 OAK AVE". I compare the address fields as one array so a failure shows every field at once.